Two bugs in the play scene's soldier-buying view. First, the lane-selection arrow lands in the wrong place whenever the UI root is scaled, which the UI kit's root does to itself. Second, after leaving a level, views from the old scene stay subscribed to the singletons' money events, so destroyed objects keep receiving notifications. The arrow should sit at the correct world point regardless of UI scale, and leaving a scene should leave no dead listeners behind.

Right now the lane-select helper turns a viewport point into a world point through `mainCamera.ViewportToWorldPoint`, using the near clip plane as depth. It then writes that world x and y into `ArrowLaneSelect.transform.localPosition`. That only works while every parent has identity scale. Once the UI root scales itself, for example to 0.5, the arrow ends up scaled away from where it should be. The value is a world position, so I'll assign it to `transform.position` and keep z at 0. I'll change the troop test to scale "UI Root" to 0.5 and assert on the world position, so it still expects about -4.444 and -3.

Separately, `Start` adds `UpdatePriceSoldier` to `MoneyForBuySoldierChangedNotification` on `ZombieExtentionSingleton`, and nothing ever removes it. The singleton outlives the scene, so after a level is left its delegate list still holds a destroyed view. I'll add an `OnDestroy` override that calls `base.OnDestroy()` and then unsubscribes. `PlaySystemGameView` and `MapMenuView` subscribe the same way and need the same treatment.

A level test should walk each singleton's private delegate fields and assert that no invocation target is a destroyed Unity object after the player returns to the menu. The test could also check that the left level's time slider stops moving.